The numeric helpers are hard to read and contain misspellings. The spline resampling loop uses cryptic local names like `e1t`, `sto`, `dtt` and `dsss`, so it is hard to tell what each value means. A comment says "neigbors", and the polygon area helper is named `sheolaceFormula`, which is not how the shoelace formula is spelled and makes it harder to find. I want these names and comments to read clearly and be spelled correctly, and every computed result to stay exactly the same.

The resampling loop walks consecutive knots in `xt`. For each segment it takes the end time, start time and duration. It skips segments with zero duration and segments the running time `st` has already passed. It then advances the local parameter `dss` by `dt` divided by the duration until `dss` reaches 1.0. The arithmetic is fine. The problem is that `e1t`, `sto`, `dtt` and `dsss` say nothing about what they hold, and the comment describing `dsss` has to explain it. I'll rename them to `segmentEnd`, `segmentStart`, `segmentDuration` and `step`, and update the comment to match. I'll keep `dss` because the comment already defines it as the fraction of the way through the segment. I'm only renaming, so the conditions `segmentDuration != 0.0` and `!(st > segmentEnd)` and the `dss < 1.0` loop bound keep exactly the same meaning.

Renaming `sheolaceFormula` to `shoelaceFormula` changes a method signature. It is `internal static`, so every call site inside the assembly has to be updated with it. I still need to search for any string-based or reflective references. I'll also drop the `(double)i` cast when constructing a `Point` in the autocorrelation loop. That is only safe if the constructor takes doubles and has no integer overload that would be picked instead, so I'll confirm that first. The "neighbors" fix is comment-only. The same typo and clarity cleanup is happening in neighbouring files too.

None of this should change any output. A test should show that resampling a known series with a given `dt` gives identical `y` and `t` lists, including when there are zero-length segments. It should also check that `shoelaceFormula` returns the expected area for a simple polygon that does not repeat its first point.